When a quantity is edited in the child maintenance grid of the SPA04 screen, the line amount comes out wrong. It is always computed from the promotion cap, not the quantity entered, so entering 4 against a cap of 10 at a price of 3 shows 30 instead of 12. The cap also has to come from the promotion line that matches the row's own part. Users need correct line totals.

Right now, in the cell-edit handler, detailnqty acts as the cap. If the entered newdetailnqty is larger, the nqty cell is set back to detailnqty. Then namt is always set to detailnqty * newdetailnprice, whatever was typed. That is the bug: any quantity below the cap is billed as the full cap. Also, the cap is not tied to the edited row's promotion. I want to read the row's NSPA cell and scan dsforspa.Tables[0] for the row whose nspa matches, then take that row's nqty as detailnqty. I guard on the table count and row count so an empty dataset leaves detailnqty alone.

For the amount I use Math.Min(newdetailnqty, detailnqty) * newdetailnprice. It gives the same result as the clamp but doesn't depend on reading the cell back after it is written. I parse with Convert.ToString so a null NSPA parses to 0 rather than throwing. One thing still needs a look: if no dsforspa row matches, detailnqty keeps whatever value it had before, and that probably comes from earlier code. Tests should pin down three cases: 4 with cap 10 and price 3 gives 12, 15 with cap 10 gives nqty 10 and amount 30, and the cap is picked from the matching nspa row when several promotion lines exist.